New accounts now begin with a full party of three: the main character plus two others. The mission tests still assume a lone main character, so their expectations about challenge points and mission progress no longer hold. Stage-clearing is no longer the only mission a fresh account has met. The party-size mission is now met from the start too, and that shows up in the bingo point total and in the mission detail lists. Update these tests so they describe how a new account actually behaves and keep checking the bingo and detail flows meaningfully.

In the bingo test, the only completed mission is the cleared stage 101, so the test expects a challenge point label of "10". Opening a panel then drops both the label and `a.MissionPoint` to 0, and the coin total comes to 10500. With the party of three on a new account, mission 2 (the party mission) is already met at login, so the starting label should read "20". After the panel effect, the label and `MissionPoint` should both be 10, not 0. The coin total stays 10500, since the panel's reward is unchanged. I'll note in a comment why the second 10 is there.

The detail test depends on a specific point balance when it opens the panel. I don't want the party mission's extra points to change what happens there, so I'll mark `a.MissionDone[2] = 1` up front to treat those points as already spent. The detail view for the opened panel still lists three missions. The party-of-two mission is now complete, though, so the Clear tab shows two items: "1 / 1" for the stage and "2 / 2" for the party. The Normal tab is left with only "0 / 1". The old "1 / 2" entry came from a party of one and should disappear.

`Label("progressLabel")` picks a single label, which no longer works once the Clear tab holds two items. I'll pull the existing active-items query into a local `progress` function and use it for both tabs. That query takes the `MissionDetailItemView`s that are active in the hierarchy and reads each one's "progressLabel" text. It means both tabs get an exact comparison against an ordered array. The ordering comes from `FindObjectsOfType`, so I'm relying on it staying the same as it was for the old two-item assertion. The tests should pin down the exact starting and remaining point counts and the full set of progress strings on each tab, so that a change to the starting party shows up directly.